The player's lives-gathering code casts `GatheredOnLevel` to `int` where it is already used as a whole number: when raising `UpdateGatheredOnLevelEvent` and when `Free()` reads it. These casts are noise that hides intent. The code should read cleanly with no change in behaviour.

Right now `UpdateGatheredOnLevelEvent` is raised with `(int)GatheredOnLevel` in two places. `Free()` also stores `(int)GatheredOnLevel` in a local before clamping against `_dataContainer.LivesNumber`, and it later returns that local. The comparison with `LivesNumber` already uses `GatheredOnLevel` without a cast. That suggests the property is already an `int`, which makes the casts redundant. I still need to check its declaration before I drop them. If it turned out to be a float or a long, removing the casts would fail to compile, because C# does not allow implicit narrowing to `int`. In that case the fix would be to change the type, not to strip the casts.

I'm only removing the casts. I'm not adding a helper to raise the event, because that is a separate refactor. The behaviour should stay exactly the same. A test should pin down three things. Subscribers get the same value as before. `Free()` still returns the count captured before the clamp. The stored lives number never goes below zero.